South Carolina's late-withholding-payment check fires only when a withholding payment is submitted by itself. A withholding payment sent together with its filing skips the check, so a payment the state will no longer accept gets through. Combined filing-and-payment submissions need the same check.

Today SC_Validator.Validate calls CheckIfStateWillStillAcceptThisPayment only when submissionType is SubmissionType.Payment and atlasType is "Withholding". The cause is that this condition is too narrow. A FilingAndPayment submission still carries a payment, but it falls outside the condition and returns no errors. I want to widen the condition so FilingAndPayment is accepted alongside Payment. The withholding-only restriction stays, and the cutoff logic stays inside the existing helper. Filing-only submissions must stay unchecked because they move no money. The class summary comment also needs to say that withholding payments are checked alone or with the filing.

For the test, I take the SC_Validator that GetValidators returns for FilingAndPayment, Withholding, US-SC. I run it on a 2025 Q1 period ending 2025-03-31, which should be past the cutoff, and assert that a single error with ErrorID 3042 comes back. I should check that 3042 really is the ID the helper emits.